When an active output holds another output off through a Constraint, the held output shows "c". After the radio moves to a different band, that held output keeps its hold state when it should be released to idle. For example, output 5 holds output 6 off; after the move to a band that uses only output 3, output 6 should show "*" and not "c". The new band's reply should already clear the hold, without waiting for a later resend. The same should work for radio 2 and for the SO2A profile.

On a band change for radio 1, the loop over OutputNrLow..OutputNrHigh resets to "*" the RequestedStatusByteR1 of every output whose AssignedStatusByte is "1". It then computes the new requests from the antenna list. In an else-branch, under SO2A with radio 1 active, it also resets RequestedStatusByteR2 for outputs assigned "2". The radio 2 path mirrors this. An output held off by a Constraint carries AssignedStatusByte "c", so neither check matches it. Its requested byte is never reset to "*", and it probably keeps its old hold value into the new band's reply. That is why relay 6 still shows "c" after the move.

The hold belongs to neither radio, so I treat "c" as matching both sides. In each path, "c" joins the own-radio check, and "c" also joins the SO2A check for the other radio. I also make the two checks independent rather than if/else-if. With else-if, a "c" output that matched the first check would skip the second one. Under SO2A, that would leave the other radio's request stale. Both checks only set "*", so running both does no harm. Outside SO2A, the other radio's byte stays untouched, as it is now. If the new band's list still holds the output, the antenna-list pass that follows should probably set the hold again.

The test extends ConstraintHoldsOutputsOff with a FREQ3 range that uses output 3. After 1420000 puts relay 5 at "r1" and relay 6 at "c", logging TXFreq=710000 should bring relay 3 to "r1" and relay 6 back to "*". The wait is bounded at 12000 ms so the test passes on the band-change reply itself, before a keep-alive could send the requests again.